The sequence and waveform display hard-codes its sizes. It assumes 8 channels when it allocates colour brushes, divides the box height, sizes the outline rectangles and loops over on/off times. It also assumes 100 samples when it draws the tuning curve, calculates rise time and fills generated test data. The sequence classes hard-code the same 8 channels and a limit of 25 sequences. If the hardware's channel count or the configured number of wave points changes, the display draws wrongly or indexes out of range. The display should follow the real channel count and the wave-point count it was given.

Today the drawing class gets `wavePoints` in its constructor and stores it in `_points`, then ignores it. The sample count appears as a literal 100 in three places. Rise-time calculation gives up with "???" when `_dTuningData` has fewer than 100 entries. The curve plot sets `int points = 100` to compute `scalex`. The test-data generator fills the settled tail of its array up to index 100. The channel count appears as a literal 8 in six places: the brushes array size, `boxHeight = height / 8`, the two outline rectangles (`8 * boxHeight` and `8 * valueHeight`), and the loops over `OnTimes()`/`OffTimes()` in both the running-sequence view and the editor view.

The cause is duplicated magic numbers. The sequence classes (`Sequence`, `TTLSequence`) size their `_iOnTime`/`_iOffTime` arrays with the same literal 8 and check sequence numbers against 25. They are also being moved to a single channel-count constant and a maximum-sequence constant on `Message`, and the `TTLSequence` editor instance will be built with that maximum instead of 25. So the display should read the channel count from the same place. That way the arrays it loops over and the rows it draws cannot drift apart. For the sample count there is already a source of truth, `_points`, so I use it rather than adding another constant. I could read `_dTuningData.Length` in the plot instead. However, the rise-time guard deliberately compares the data length against the expected count, so the expected count has to come from `_points`.

Edge cases need care. Only `brushes[0..2]` are visible in the hunk. The constructor assigns colours by explicit index, so if the channel count ever goes above the number of colours assigned, the extra slots stay null and drawing those rows would fail. If the count shrinks, the hard-coded assignments would go out of range. With the constant at 8 nothing changes, but I should note this coupling. In the test-data generator, the loop now runs to `_points`, so `dArray` must be allocated with at least `_points` elements. I still need to check how it is sized; if it is still `new int[100]` and `_points` is larger, this throws. Likewise, `lag + rise + overShootLength` must stay below `_points`, or the tail loop simply does nothing. For the plot, `scalex` uses `points + 1`, which keeps the last sample inside the width for any positive `_points`.

Other code also needs a look. The rest of the plot probably loops over samples, and any remaining 100 in those loops has to become `_points` as well. I should also check whatever creates this class, to make sure the `wavePoints` it passes matches the length of the tuning data it later supplies. In the sequence classes, `Verify` and any serialisation that still loops to 8 should use the shared channel count too.

A test should pin down the following with a non-default `_points`, say 200. Rise time is computed rather than returning "???" when the data has 200 entries, and returns "???" when it has fewer. The generated test array is filled through its last index. With the channel constant left at 8, the drawn box height should come out exactly as before, which guards against a regression.